Two scene builders each carry their own private helper that makes a child point (fire point, trail point) on the parent's layer. The copies already differ in argument order. One shared helper is wanted, so points stay on their body's layer everywhere and the rule cannot drift between copies.

The tower prefab builder has a private FirePoint(name, parent, x, y) that calls Kit.Obj and copies parent.layer onto the new object. StageScene has its own Point(parent, name, x, y) doing the same thing with the arguments swapped. I'm moving that into Kit as a public Point(parent, name, x, y) and deleting both local copies. I'm keeping StageScene's argument order because it has more call sites. In the turret code, the tower == 2 if/else only differed in isStatic and the fire point's y offset. So I can set isStatic = tower == 2 and choose 0f or 0.6f from it. That also makes isStatic false on the other towers, which is probably already the field's default.

A test should check a few things. The laser tower's turret is static, with its fire point at 0,0. The other towers get a fire point at 0,0.6. Every point, including the ship's trail points, ends up on its parent's layer.